In the end-of-level window, the value read back from the stored best score sits in a local named `level_name`, yet it holds a coin count, not a level name. This misleads anyone reading or changing the best-score logic. Rename it to say what it holds, with no change in behaviour.

The window setup reads `PlayerPrefs.GetInt("BestScore" + level_menu.Current_Level, 0)` into `level_name`, logs it as "Best:", and compares `sprinter.CoinsCount` against it with a strict greater-than. Only then does it set `ShowBestScore` and write the new count back under the same key. The name suggests the string `Current_Level`, which is confusing next to the key-building code. I'll call it `savedBestScore` and update its two uses. The key, the default of 0, the strict comparison and the save path all stay as they are. So equalling the old best still neither shows the badge nor rewrites it, and a zero-coin run never sets a best.

This fits the other renames of vague locals across the project, such as `Res`, `sw` and `X`/`AH`. A test, if any, should confirm that a higher coin count still sets the flag and persists, and that an equal one does nothing.